The updater tests reset version.txt to a hard-coded "2.4" after each test. This rewrites the shipped file with a stale value and breaks whenever the real version changes. Teardown should put back exactly what the build put in version.txt.

Right now Dispose calls File.WriteAllText(versionFile, "2.4"). Any test that edits the version file to simulate an older or newer install leaves "2.4" behind, whatever the build actually shipped. Once the product version moves past 2.4, later tests see the wrong baseline. Bumping the version would also mean remembering this literal. WriteAllText may differ from the original in encoding or trailing newline too, so even a matching number isn't a faithful restore.

I'll snapshot the file's raw bytes once, in a Shared ReadOnly field, and write them back with File.WriteAllBytes. Raw bytes keep any BOM and line endings as they were. The field has to be Shared so the read happens before any instance constructor, and before any test, can modify the file; a per-instance capture in New could pick up a value a previous test left behind. If version.txt is missing from the output directory, type initialization fails loudly, which I think is acceptable. A test should confirm that version.txt matches its shipped contents after a test that changes it.